The scanner menu returned by Wypisz_rodzaje_dokumentow ignores who is logged in and which warehouse is selected. Every device gets the same fixed list of document types, and that list includes entries such as ZAPOTRZEBOWANIE and the ALOKACJA items. Its spelling of "WYDANIE NA SKLEP WG ZAMÓWEINIA" is also wrong. The menu should depend on the user, the warehouse type and any saved setting. Separately, wpisz_ean_dla_asortymentu lets failures during the login check escape uncaught, for example when the database is unavailable. It should answer "Błąd" in that case, as the other calls do.

In Wypisz_rodzaje_dokumentow the method builds wynik from the user, the warehouse and probably the stored setting, then logs it through pb1.dologuIU. Right after logging, it overwrites wynik with a hard-coded concatenated string. So the logged value and the returned value differ, and every caller gets the same menu. That overwrite looks like leftover debugging or a temporary override. The fix is to delete it and return the computed wynik. I don't want to change the fixed string to "the right" list, because no single list is right. Administrators, operators and ordinary users on SUR, PROD or other warehouses all need different menus, and an ordinary user on an unknown warehouse type should get "brak uprawnień".

wpisz_ean_dla_asortymentu has a different problem. The pb1.IsTokenOkIU call sits before the try block. If it throws, for example because the data directory points to a missing database, the exception escapes the web method instead of being handled by the catch. I'll move the check to the start of the try so that a failing check and a failing update both go through the same error path. The return value for a bad token is still "Błąd", so callers see no difference in the normal case. I should look at the catch block to confirm it returns "Błąd" and logs the exception. I should also check the neighbouring methods for the same pattern of a token check outside the try. I'll leave those unless a test calls for them.

The tests need to fix the behaviour in place. A theory covers each role and warehouse combination: the administrator on INNY, operator_a on INNY, and jan on SUR, PROD and INNY. Each case checks the exact '#'-separated string, including order, since the device probably splits the string by position. Another test saves a pma186 value in SYS_SETUP_PROGR and expects that value to win, with the extra "#DODATEK" that the calculation appends for MAG1. I still need to confirm where that suffix comes from so the expectation matches the real code path and not a guess. For the EAN method, a test points DataDirectory at a nonexistent "brak" subfolder and checks that the result is "Błąd", not a thrown exception.

There is one edge case. The old fixed string was returned even when the computed value was empty or wrong, so some devices may now see a shorter menu. For the roles covered by the theory this is intended, but other roles may need a look.